Saving or updating a cheque/promissory note slip (Çek Senet bordro fişi) through the API can fail partway and leave partial records in the ERP database. When that happens, the error reply also sends the full exception text to the client. A failed save should leave no changes, and the client should get only a short message naming the slip number.

Right now the handler runs its whole add-or-update flow inside one try block on the `erp` context. It looks up the customer in `Cariler`, writes the bordro and its related rows, and calls `Erp.LogEkle`. If an exception is thrown after some writes have already gone to the database, the catch returns BadRequest, but whatever was already saved stays. Nothing groups those writes, so the database probably keeps a half-built slip. The catch also appends `hata.ToString()` to the message, which sends the stack trace and internal details to the API caller.

I'll open a transaction with `erp.Database.BeginTransaction()` inside the `using` around `erp`, wrap the existing try/catch in it, and commit only at the end of the try, after the log entry. On an exception the transaction is disposed without being committed, so it rolls back. I prefer this to adding cleanup code by hand in the catch. The log call receives `erp`, so it probably joins the same transaction and rolls back with the rest. That needs checking, along with whether it calls SaveChanges on its own. The response message keeps `request.No` and drops the exception text. A test should force a failure after the first save and check that no bordro row remains and that the response contains no stack trace.